In the image popup form, two things go wrong after an image is cleared and a new one loaded. The Save Image menu item stays hidden for good. A fresh popup can also begin its idle fade from an already faded opacity. A newly shown image should start fully visible, and Save should be offered again.

In popup mode the code starts `timer1` to run the idle fade, but it does not reset `this.Opacity` first. If the form was faded earlier, a new image shows dim, and the fade picks up from wherever it stopped. Setting the opacity to `maxOpacity` just before `timer1.Start()` makes every popup start fully visible. The maximized path never fades, so I leave it alone. I still need to check what the timer tick does with opacity, to be sure the reset does not clash with it.

The context-menu handler disables the whole menu when `drawMyImage` is null. The Save item gets hidden somewhere, and, as the old comment says, nothing ever shows it again. In the else branch I set `nToolStripMenuItem_saveImage.Visible = true`, and I update the comment to match. A test should load an image, clear it, load another, and then check two things: Save is visible, and opacity starts at `maxOpacity`.